The `Wedge` property that holds each wedge's summed 428 and 568 absorbance is named `A428A548`. That name points to a 548 wavelength the code never reads, while the value is actually computed from the 568 channel. Anyone reading or maintaining the SpinClassic disc code gets the wrong idea about which wavelengths feed the reporting thresholds. The property name should match the wavelengths it holds. Calculations and wedge-reporting behaviour must stay exactly as they are.

In each disc class, the baseline loop fills `wedges[i].A428A548` with the sum of `abs` over `RawCounts[428]` and `RawCounts[568]` at channels `i * 4 + 1` and `i * 4 + 4`. The later check compares that stored value against a threshold. In this file the threshold is 0.9, and some of the other disc classes use 0.8. Nothing in the code involves 548, so the name is simply wrong, and the code comments already talk about the "428+568 sum". The fix is a pure rename of the struct property to `A428A568`. I'm not adding an alias or a separate computed property, because that would keep the misleading name alive.

The rename touches the `Wedge` struct and every reader and writer. That means both the assignment and the two comparisons in this file and in each of the sibling disc classes. Because it is a compile-time rename, any reference I miss will fail the build instead of silently misbehaving. I still need to check whether the name is serialized, reflected over or used outside these classes, since a string-based use would not be caught by the compiler. The thresholds, the channel indexing and the `||`/`&&` grouping in the condition must stay byte-for-byte the same. A test should confirm that, for fixed baseline and final raw counts, the same wedges produce results before and after the rename. That includes values on either side of the 0.9 and 0.15 limits.